Blocks reloaded from a saved design lose their state. Many algorithm and control classes (RMS variants, mixers, splitters, sliders and others) have serialization constructors that read nothing back from the stream, so every inherited cell setting comes back at its default instead of its stored value. A saved design therefore does not round-trip: reopening it silently changes settings the user configured. Deserializing any of these blocks should restore the inherited cell data it was saved with, and the documentation comments should describe that behaviour correctly.

Each of these classes has a constructor taking SerializationInfo and StreamingContext that is empty or only traces and resets FrndName. None of them chains to a base constructor, so C# calls the base class's parameterless constructor. The inherited state is therefore probably written by GetObjectData but never read back, because the base class's (info, context) constructor never runs. The comments admit this: "reads nothing from info", "restores no fields", "a reloaded alg has default state".

The fix is to chain each serialization constructor to base(info, context), so the base class restores the fields it owns. I could copy the reads into every subclass, but that duplicates the base's knowledge of its own field names and breaks as soon as the base changes. Chaining keeps ownership where it belongs. The classes have no fields of their own, so their bodies can stay as they are. The Debug traces and the FrndName assignments in the XMixer1940 algs stay, because the name is still not read from the stream. I still need to check that every direct base actually has an accessible (SerializationInfo, StreamingContext) constructor. For the Sub and Main classes the base may be another class in this same set, and then the chain runs through it. The same edit has to go into every class in the namespace with this pattern, and comments that say "nothing is read" must be reworded to match.

A test should serialize each affected block with non-default inherited cell values, deserialize it, and check that those values come back unchanged. For the 1940 mixers it should also check that FrndName still ends up as the hardcoded name.